Find and replace's "Replace all" in the Signals tab changes the text in the grid, and the changed cells turn yellow. The project's signals do not get the new values, though. When I replace "Room" with "Zone" in a BACnet project's descriptions, the grid shows "Zone 1" and "Zone 2", but the signals the project holds still say "Room 1" and "Room 2". A single Replace has the same problem, and it can also lose the new text when the target cell is being edited. I want replaced values to reach the project exactly as if I had typed them, so that what is saved matches what is shown.

The Replace all handler walks each row of dgv_signals and each cell in it. Where a cell matches, it writes the ReplaceText result into cell.Value and colours the cell yellow. Nothing after that tells mProject about the change. A normal edit in the grid probably goes through a path that checks the row and updates its signal. Writing Value from code skips that path, so the grid and the project disagree. The single Replace path sets dgv_signals.CurrentCell.Value in the same way. It has a second problem: the grid goes into edit on the cell it enters, and when that edit ends it writes the old text back over the replaced value.

My fix is a small helper, UpdateProjectFromCell. It calls mProject.CheckThisRow for the cell's row and column. If that returns something and correct stays true, it calls UpdateObjectsFromRowInfo, using the row index from the first column minus one. Running the project's own check means an invalid replacement is not pushed into the signal. In Replace all I call the helper once per row, after all the row's cells are done, on the last cell that changed. The row check probably renews the row's values, so running it for every cell would repeat work and might disturb cells still waiting to be replaced. I still need to confirm that checking with only the last cell's column is enough when several columns in one row change. For the single Replace, I end the edit with dgv_signals.EndEdit() first, then set the value and call the helper.

The reported count and UpdateNeedSave stay as they are. Rows with no match never reach the helper, because the cell it gets stays null.

The test opens a BACnet project, inserts three rows, and types "Room 1" and "Room 2" into Description on rows 1 and 2. It then opens the search form through LoadSearchForm, fills tb_findReplace and tb_replace, presses b_replaceAll, and reads the descriptions of the internal BACnet objects. It should pin down exactly "", "Zone 1" and "Zone 2", which shows the untouched row stays empty.